The add-favorite button accepts any non-empty text in the port box and writes it to favorites.txt. If the port is not a number, the favorites list probably fails to load later. Non-numeric ports should be refused when adding so the saved file stays loadable.

Right now button15_Click returns early only if the entry is already in favorites or either text box is empty. Otherwise it appends "ip:port" to favorites.txt with the port exactly as typed. The existing comment says Form1_Load and the Refresh button run int.Parse on that port later. So a value like "abc" or "12 34" gets saved, and it probably throws every time favorites are read afterward. The bad entry is caught only long after it was written.

I'll swap the empty-port check for int.TryParse on tbPortFav.Text and return if it fails. An empty string fails TryParse, so that case is still covered. The parsed value isn't used, and the line is still written as typed, since that is the same text the readers parse. TryParse accepts more than a port, such as negatives or numbers over 65535. I'm only matching what int.Parse accepts, not checking the port range. I'll also update the comment. A test should show that non-numeric and empty ports leave the file unchanged, and that a valid numeric port appends one line.